The laminator odometer parsing in the Zebra.Printing.Communication code is hard to read. The bulb on-time and total up-time cases use opaque locals like num1 through num6 and wrap each value in a hand-built object array before formatting it. Please make these three cases read clearly and consistently, without changing the "N days" text they produce.

Inside the switch on the key prefix, each of the three cases "BottomBulbOnTime", "TopBulbOnTime" and "TotalUpTime" does the same thing. It parses the value after the key with double.Parse, divides by 86400.0 to turn seconds into days, and formats the result with "{0:0.##} days" into BottomBulpontime, TopBulpontime or TotalUptime. The locals are named num1 to num6, so nothing says which number is seconds and which is days. Each call to string.Format also passes an explicit new object[1] holding a cast, which is noise around a simple format. I'll rename the pairs to say what they hold, such as bottomBulbSeconds and bottomBulbDays, and pass the double straight to string.Format. The single-object overload boxes it the same way, so the output text doesn't change.

I considered pulling the shared parse, divide and format into one helper. That is a bigger structural change, though, and the existing comment with the 129600-seconds example already sits on the first case. So I'm keeping it to renames and leaving the property names as they are, odd spelling included, since renaming them would reach beyond this spot. The case labels stay as they are too. The names stay unique across cases, which matters because all switch sections share one scope in C#. A test should feed 129600 seconds and expect "1.5 days" for each key.